The processing-plant release page has no page frame and shows no service-scope entries or photo thumbnails. Its control template and the item templates for the service-scope list and the image list are never applied. The page should render its frame, its scope items and its images like the sibling release and profile pages. The file also carries using directives it no longer needs.

The constructor of ProcessingPlantReleasePage only calls InitializeComponent, turns on the iOS safe area and hooks ChinaProvinceCityPicker.SelectionChanged. Nothing assigns ControlTemplate, the item template of ServiceScopeList, or ImagesListView.ItemTemplate, so those parts render blank. Sibling pages such as ImplementTeamReleasePage and ImplementTeamPage fix the same gap right after InitializeComponent by calling their own template builders. This page uses factory objects instead: PageTemplateFactory, ServiceScopeItemTemplateFactory and ItemTemplateFactory, each with a LoadDataTemplate. I'll follow that pattern. I pass this as root to the page and image factories, and for the image factory I also pass this in parentValues. I probably keep the factories rather than rewriting them as Create* methods to keep the change small.

The templates must be set after InitializeComponent, because the named elements only exist from that point on. I'll also drop the ReleaseTask response, Extensions and ReleaseTask model usings, which the file probably no longer uses, and then confirm it still builds. A test should open the page and check three things: ControlTemplate is not null, the ServiceScopeList items render, and bound images appear in ImagesListView.